In the appointment form of the administration tool, cancelling an appointment or saving one successfully leaves the previous mailbox still selected. When saving fails, nothing tells the user. The mailbox selection should clear after cancel or a successful save, and a failed save should show a clear error.

Today btCancel_Click only calls DisableAppointment(). In btAccept_Click, when the repository returns RepositoryResultTypes.NoError, it also just calls DisableAppointment(). I don't know whether that routine touches cmbMailbox. Judging by the complaint it probably doesn't, so the old mailbox stays selected and carries over into the next appointment. Any other result is silently ignored, so the user has no idea the appointment wasn't created.

The simplest fix is to set cmbMailbox.SelectedIndex to -1 right after DisableAppointment() in both places. I could move the reset into DisableAppointment itself, but that routine may have other callers where clearing the mailbox isn't wanted, so I'll keep the reset local. For the failure branch I'll add a MessageBox with the exclamation icon and the "Atención" caption, including messageID in the text so support can trace the cause. One thing to check: clearing the selection may fire a SelectedIndexChanged handler, and that handler must cope with having no item. A test should confirm the combo is empty after cancel and after a successful save, and that a failed save shows the message without clearing anything.